The utilities test suite covers only the QST tariff reader and the payroll rules: rounding, input locks of wage types and the church-tax letter. Two things every installation depends on have no tests. One is the system database being created, seeded and then upgraded on a later start. The other is a client's data surviving a password-protected backup and a restore after its database has been deleted. A regression in either would only show up at a customer, as a failed start or as data lost in a restore. Both flows should be exercised end to end on SQLite in a temporary folder.

The existing test class runs against SQLite in a temporary folder held in mOrdner. Its summary names only J25 and the payroll rules. A nearby test already swaps global paths and connection strings in AALGlobal and puts them back in a finally block, so I can use the same pattern. I want two more journeys here: J1, where the system database is created, seeded and upgraded, and J7, where a client is backed up and then restored. I also need to widen the class summary so it still describes what the class covers.

For J1 I want to do what the start does, not call a seeding helper directly. That means pointing GLDatenbankVerzeichnis at the temp folder and building GLDatenbankSystemConnectionString through AOUTools.GetConnectionString with DatenbankNameSystem. Then I call AALVersion.CreateOrUpgradDBSystem. Running that loop twice covers both the create path and the path where the database already exists at the program's version. A Flag other than true stands for success. After the loop I open AOSystemContextCore and check three things. The cantons contain ZH, the currencies are not empty, and the SYDBVE parameter read through ASYDBParameter.GetSystemDBParameter equals GLProgrammDBVersionSystem. Checking the version is what pins down the upgrade: if the second start left the version stale or reseeded badly, the test would fail.

J7 involves more setup. The backup selection is built by WIDatensicherungErstellenViewModel.GetListAuswahlMandant from the application database. So I create the application DB through AOApplikationRepositoryCore.DatabaseCreate and insert an AAPMOMandant with ID 7. I give it the payroll module on and the accounting module off. The client database then has to be created the way the wait dialog does it, through AALVersion.CreateOrUpgraPfaddDBMandantNEU. That name reads oddly, but it is the existing entry point, and I assert that MADBVE matches GLProgrammDBVersionMandant. Two calendar-year rows, 2024 and 2025, serve as data I can recognise later.

Next I run AOUDatensicherung.DatensicherungXMLErstellen with the MehrereMandant kind into Sicherung.zip in the temp folder. It needs a BackgroundWorker that reports progress, because the code probably calls ReportProgress. After that I delete the client database with AALVersion.DeleteDBMandant. I also call SqliteConnection.ClearAllPools, because pooled handles can keep the file open on Windows and make the restore or the cleanup fail.

The restore follows the dialog's order. First I read Info.xml from the zip using the archive password, then pass it through DatensicherungInfoDateiZurueckHolen to get the system DB version and the client list. Then I read Sicherung.xml and feed it to DatasicherungAusXMLEinlesen. To check the result I open a fresh context on the client's connection string and compare the ordered descriptions with "Jahr 2024" and "Jahr 2025". Comparing exact, ordered row content catches a restore that creates the schema but drops the data.

Both tests have to restore the directory and the system connection string in their finally blocks. The second test also sets the application and client connection strings. It probably depends on the class's constructor and Dispose already saving and restoring those, which is worth confirming so these tests don't leak global state into others. A single mandant with a fixed ID inside an isolated temp folder keeps the runs independent.